The exchange shop's tests cover redeeming gold for exchange points, but not the path where a player exchanges points for a physical good. That path behaves differently. It has to collect a phone number entered twice, a receiver name and a postal address. It has to refuse an order that is missing the address, confirm the order once it is placed, and show the receiver's details in the exchange record. If this is not covered, a regression in how the receiver's details are gathered or stored could ship unnoticed, and real goods would reach nobody. An end-to-end test of this flow is wanted.

The existing shop tests run inside a Hall session with a named shopper. They open the exchange tab and drive the RECHARGEVIEW by clicking paths. The closest one, ExchangeShop_GoldForExchangePoints_IsRedeemedUntilThePointsRunShort, only covers the points side. Buying a real good opens EXCHANGEPHONE in its third layout: m_type3, with phone, phone-again, name and address inputs and m_Confirm_type3. Nothing exercises that form, its validation, the confirmation popup, or the record view that is supposed to echo the receiver back.

I am adding a single new test under a new shopper, shopper07, so it does not share state with shopper06. The test clicks the fourth grid entry's Buy button and checks that the type3 panel is active. It fills in a matching phone number twice plus a name, and leaves the address empty. On confirm it expects the TEXT_ERRO_ADDRESS pop text, which pins the missing-address rejection. It then fills in the address, confirms, and pumps until ONEBUTTONPOP appears with EXCHANGEHINT_008. The bag count for item 8201 should read 5. I assume that matches the fixture's starting stock after the purchase, but the seeded data still needs a look to confirm that figure. Finally it opens the record view through EntityConversionPart/recordButton. It asserts that the second grid child's label is the EXCHANGEPHONERECORD_002 format filled with the name, phone and address, in that order, and that Engine.Exceptions is empty.

I use Localization.Get for every expected string instead of literal text, so the test follows whatever the language tables say. Driving the flow through UIInput values and Click mirrors how a player acts, which is the point, rather than calling the order routine directly. Other edge cases, such as mismatched phones or a missing name, could be their own tests; this one concentrates on the address check plus the happy path and the record.